After every favourites list is deleted, selecting a favourites list ("Jazz" say, which no longer exists) breaks instead of just leaving the mini player with no stations marked as favourite. Selecting a missing or empty-named list should leave no favourite marks and keep the radio working.

The code first calls ManagedRadioBussinessLogic.ClearMiniPlayStationsFavState. It then indexes _rtDataModel.AllFavoriteStations straight away with ActiveFavoriteListName to gather station IDs for UpdateMiniPlayStationsFavState. When every list has been deleted, the active name can point at a key that is no longer there, or it may be empty. The indexer on the dictionary then probably throws, so the mini player update never happens. I'll wrap only the loop in a check that the name is non-empty and is a key in AllFavoriteStations.

The clear call and the update call stay outside the check. So the mini player is still cleared, and it is then updated with an empty list, which means no station is marked. Returning early would skip the update call. It is probably harmless right after the clear, but calling the update every time keeps the behaviour the same on both paths. A null name is covered by IsNullOrEmpty.

The test should delete every favourites list, select "Jazz", and assert that the engine's MiniPlayerFavorites is empty. Whether other places that index by ActiveFavoriteListName need the same guard still needs a look.